Several hub processes that already exist have no tests at all, so a change to one of them could quietly break it. These are layers and their link to projects, repository links on projects, aborting a release install, and the task operations (comments, links between tasks, field updates). The wanted outcome is a set of tests that fix their behaviour. That covers the error codes callers rely on, such as NameAlreadyExists, UniqueLayerAttached, SecondUniqueLayer, LinkAlreadyExists, LinkNotFound, InstallNotInstalling, EmptyComment and LinkCycle. It also covers what ends up in project listings and in task history. Each test must start from clean tables so results do not leak between tests.

The process tests start by clearing Projects, AdapterRepositories, Servers, ServerProjects, Contours and the AdapterImage model, and one test checks that a server reports one attached project. Layers, project-layer links, project-repository links, install abort and the Hub.Tasks processes have no tests. I want tests for them, and each test must begin from an empty state. So the constructor also has to clear Layers, ProjectLayers and ProjectRepositories. Without that, a layer named "base" left by one test would make the next test's add fail with NameAlreadyExists, and link checks would see stale rows.

Many of these tests repeat the same setup, so I'll add a few small private helpers: one to add a project and return its id, one to add a layer with a repo path built from its name, one to add an issue with a default status, and one to read the task history rows for an issue. Each test then stays focused on what it asserts. Repository creation reuses the RepositoryAdd helper the file probably already has. I call Hub.Projects.Repositories.*, Hub.Releases.Install.Abort and the Hub.Tasks processes through RunToEnd, and the plain CRUD and layer processes through Run. The split is probably because those processes run past their first answer and write follow-up rows such as history, and I need those rows in place before I read them.

For layers I want three behaviours. A duplicate name is refused. A project link returns a positive ProjectLayerId. The layer listing shows which projects use the layer. Unique layers have three rules, and I test all three in one test. A unique layer already attached to one project cannot go to another (UniqueLayerAttached). A project cannot take a second unique layer (SecondUniqueLayer). Attaching the same pair twice gives LinkAlreadyExists. The project listing should show layer, repository and server names. The test covers this together with the duplicate repository link error. Removing a repository link should leave the repository itself in Hub.Adapters.Repositories.GetAll, and removing the same link a second time should give LinkNotFound.

To test install abort I insert a running ServerOperations row and an installing ReleaseInstalls row directly, using ids of 1 for server, release and contour. I'm assuming these columns are not checked against other tables. If they are, the setup needs real rows. An abort with a comment should set both rows to "aborted". The operation summary should read exactly "установка прервана (system): stuck". A second abort should fail with InstallNotInstalling.

For tasks I check three things. A comment with spaces around it is stored trimmed, and a blank one gives EmptyComment. Links write history on both sides, so b gets "blocks #a". Closing a cycle with a part_of link from c back to a is refused even when the other links are depends_on. Removing a link records the old value "depends_on #b" and refuses a second removal. An update that changes only Kind should report Changed and write a single history row for Kind, going from feature to bug. Sending Title unchanged must not produce a row.

The error-stage test elsewhere needs adjusting. It should now reach ProjectNotFound through Hub.Projects.Layers.Add with a missing project instead of Hub.Servers.Projects.Add. I'll also add a test for a stale ExpectedVersion: it should give VersionConflict, leave the title at its first update, and leave a single history row.